The mine guide that has players upgrade foremen (guide 47) does not hold up once it spans more than one manto. After a foreman is fed, only that manto's entry is reloaded, so the rest of the manto list can stay stale and the guide's next upgrade step can point at an outdated button. Upgrading should refresh the whole manto list, so the guide can walk the player from one manto's upgrade button to another until the food runs out. The tests should also check exactly which foremen ended at which level, not just a combined total.

Right now the foreman upgrade handler consumes the food, calls handler.ImproveForeman on the foreman, and then calls Reload(_mantoId) before posting GuideTouchMantoUpgradeBtnNotification. Reload only rebuilds the manto the button belongs to. Guide 47 feeds foremen until no food is left, and with two active mantos it probably moves from manto2's upgrade button to manto1's. If only the tapped manto is rebuilt, the other entries may still show old state, and the guide's target can be out of date. I will have the handler refresh the whole manto node through EducationNode.educationNode.mantoNode.ReloadTestUI(), so every entry is rebuilt after an upgrade. Rebuilding only the next manto the guide wants would tie the handler to guide logic, which is why I am not doing that.

The existing test for this guide is too loose to catch any of this. It taps a bare upgradeBtn twice, matches only the suffix /eduUpNode/upgradeBtn, and checks that the two foreman levels sum to four. That passes whichever foreman got the upgrades. I will tap manto2/upgradeBtn first and then manto1/upgradeBtn twice, and assert that the gesture points at the full path for each manto, EducationNode/mantoNode/list/manto2/activateNode/foremanNode/eduUpNode/upgradeBtn and the manto1 version. Then I will assert foreman 1 ends at level 3 and foreman 2 at level 2. I will also seed guide 15 as done next to 300 and 50. Another guide probably fires in this setup otherwise, and the file's approach is that only the guide under test runs.

Timing is the other fragile part. The shared Play helper ends on whatever the last command was, so the saved guide end may not be flushed before the test logs back in and reads the tables. Adding a final "wait 3" to every Play run gives the save time to land. The foreman-assign guide test (id 7) also needs its steps reordered: a longer wait after improveBtn, and the print placed after the tap on background that follows it, so the snapshot is taken once the window has settled. The other guide test classes are adjusting their login and closing waits as well, probably for the same reason.

The test needs to pin down the trigger of guide 47, both full pointer paths in order, the saved end through AssertSavedEnd, and the exact per-foreman levels. One case to keep in mind: the third tap must still be accepted while food remains, and the guide must end when food runs out, not after a fixed number of taps. I still need to check that ReloadTestUI keeps the list layout stable, so the manto1 and manto2 paths still resolve after a reload.